The alchemy gacha screen test checks prices and draws, but it never opens the draw-info popup. So nothing verifies that the popup lists the option groups and their per-grade min/max ranges from the tables. Nothing checks that its odds tab lists each grade either. Coverage is wanted so that regressions in this player-facing information get caught.

The existing test in JobsUnitsTests reaches UI_AlchemyGacha through the counter-attack menu and asserts the four price labels. It then goes straight to the premium single draw. The draw-info button and its popup are never touched. I want to drive them in the same flow, right after the price check and before the draw. The gacha screen is already open at that point, and the player's GoBell hasn't been spent yet. I click BtnDrawInfo and find the UI_AlchemyGachaProductInfo instance. Then I count the AlchemyGachaProductInfoItem rows under AcmGrid.

By my reading of table 45, options 1–4 share ranges and option 5 has its own. That should give two groups, with four active option icons in the first. Each group shows grades 1–6 of its first option. So I pin the first group's min texts and the second group's max texts as exact string sequences. That catches both grouping mistakes and off-by-one grade indexing.

For the odds tab, clicking BtnProbability should show TabProbabilityObj and hide TabEffectObj. It should also fill ProbabilityGrid with one AlchemyGachaProbabilityItem per grade of table 46. I expect three of them, though I should double-check that against the table. Finally I close the popup with BtnExit, so the later draw assertions still work on the gacha screen. No production code needs changing. If an assertion fails, it points at a real display bug.